The test methods for the WelteNex backend integration each start with a prefix such as W1_, W2_ or W5_. These prefixes look like leftover step numbers and mean nothing to anyone reading the tests or a test report. They also clutter the runner output, and they go stale once tests are added, split or moved. Please drop the numbering so each test is named only by the behaviour it checks, such as nursing home lookup, resident loading, doctors, drugs, scripts and repeats. Test bodies and assertions must stay exactly as they are.

The test class in the Backend.Tests.WelteNex namespace has [Fact] methods that hit the Ralderex managers through fx.Client. They cover RalderexFacilityManager.IsExistingNursingCode, RalderexPatientManager.LoadAllNhPatients and GetPatient, RalderexDoctorManager.GetDoctorNew, RalderexDrugManager.GetDrug, and RalderexScriptManager's script and repeats calls. Every method name carries a prefix from W1_ to W6_. Several share a prefix, for example two W2_ tests and two W5_ tests, so the prefix groups tests rather than identifying them. It is unclear what scheme the numbers refer to. Nothing in the tests depends on the numbers, and xUnit does not run facts in name order, so the prefixes do not control ordering either.

The fix is to rename the methods and nothing else. Each one keeps its descriptive part, so W1_NursingHomesAreFoundByPaddedUpperCaseCode becomes NursingHomesAreFoundByPaddedUpperCaseCode, and the same pattern applies down to RepeatsLeftOfAScript. I considered keeping the grouping in another form, such as a trait attribute or nested classes for each area. That adds structure the suite does not need, and the descriptive names already say which manager each test covers. Plain renames keep the change small and easy to review.

Edge cases are limited, but I should check that removing the prefix does not produce two methods with the same name. For example, the two W5_ tests become ScriptsByPatientAfterNumberAndByDate and OneScriptByNumber, and those stay distinct. The part of the file I am not touching probably holds the constructor and the Pharmacy field. I should check it for any other W-prefixed facts so the naming ends up consistent. No other files change alongside this one. Other files could still contain sibling test classes with the same prefixes, or documentation, CI filters or run scripts that select tests by name, such as a filter on "W2_". I still need to search the project for references to these names, because a name-based filter would quietly stop matching after the rename.

No new test is needed, since behaviour is unchanged. What matters is that the bodies stay byte-for-byte the same. That includes the comments about customers 12 and 15 and the 2023 script 990, and the assertions on values such as "8003608166690503" and the script 1002 fields. Afterwards the suite should discover the same number of facts under the new names, and every test should pass as it did before.